When both shared counters are zero or below and a barricade object is set, the barricade's update logic stops the looping build sound. The comment says it plays the sound, and the called method has an unclear name. Readers should be able to tell what happens.

In Update, the guard checks that both shared counters on ALRANOR_4183a5d857513670d05584e4481fdcd64a57fe2e are not above zero and that barricadeObject is set. It then caches barricadeSoundComp lazily with GetComponent and calls ALRANOR_798852012649cf8b0db6249340b978b7abac04a9 on it. The comment above says the sound "plays only while" those conditions hold. That reads as if this branch starts playback. In fact the call is what shuts off the looping build sound once the counters run out. The opaque method name makes the mistake easy to miss.

I am giving the method a descriptive name, killSounds, in the sound component class and rewriting the comment to say the sound is stopped. I am leaving the guard, the lazy lookup and the null checks unchanged, so behaviour stays the same. Renaming the method rather than only fixing the comment means every other caller and any serialized message reference to the old name must be updated too. I still need to search the project for those. A test should confirm that the sound stops when both counters are zero or below. It should also confirm that nothing is called when either counter is positive or barricadeObject is missing.